Removing data sources from a query leaves stale state behind. The short-name lookup still resolves to keys that no longer exist, and the cached primary data source can still point at a source that was removed. Renaming data sources has the same problem with short names, because they keep mapping to the old keys. Lookups by short name and the primary source must stay consistent with the current set of data sources after a remove or a rename.

Right now the removal loop only takes entries out of `_dataSources`. `_dsShortKey` and `_primaryDataSource` are left alone, and the comment says openly that they may still refer to removed keys. `RenameDataSource` clears `_dataSources` and fills it again under the renamed keys, but it does not touch `_dsShortKey`, so short names keep mapping to keys that are gone. My fix is to rebuild the short-key map from `_dataSources.Keys` after both operations, in one private helper. For each key the helper takes the text after the first '~', or the whole key if there is no '~', and adds that short name only if it is not already present. That mirrors a first-wins rule. I should check that this matches how short keys are added elsewhere in the class, so a rebuild gives the same map an incremental build would. Rebuilding is easier to get right than patching single entries, especially when two full keys share a short name.

For the primary source: after removal, I clear `_primaryDataSource` if `_dataSources` no longer contains that value. Rename keeps the same objects, so the primary stays valid there. Occurrence counts still aren't updated by rename, and I'll leave that part of the comment as it is. Tests should cover three things. First, short-name lookup fails after its source is removed. Second, a shared short name falls through to the remaining key. Third, short names resolve to the new keys after a rename, and the primary is reset once its source is removed.